The administration user list builds each user's full name inline as last name plus first name, without the trimming the stored display names get, so names can come out with stray spaces. The profile also still holds a ContactValues-to-string conversion that belongs with its own maps. Administration users should show the same consistent "LastName FirstName" name as everywhere else.

Right now this profile maps ApplicationUser to AdministrationUserResource and fills FullNameFormatted with an inline LastName + " " + FirstName. It does not trim, so padded names give doubled or trailing spaces. The new DisplayNameResolver trims each part when it builds an ApplicationUser's name from the contact, role, synchronization and create resources. So the user probably already holds a properly formatted name. I'll drop the inline MapFrom and make the map plain, so the resource takes that stored value by convention instead of rebuilding it a second, slightly different way.

The comment no longer claims anything came from MappingProfile.2.cs. I'm also taking the ContactValues-to-string ConvertUsing out of this block. I still need to check that it is registered exactly once somewhere else, or string members fed from ContactValues will stop converting. I also need to confirm that ApplicationUser really exposes a FullNameFormatted member for convention mapping to pick up. A test should map a user with padded names and assert the resource's FullNameFormatted equals the user's stored value. It should also run AssertConfigurationIsValid over the whole configuration to catch a missing or duplicate map.